Now that the game keeps its progress in a save file under the persistent data path, play tests in the same run can see each other's leftovers, such as coins, names and a fixed GUID. Each test needs a clean save by default, and a test that checks persistence needs a way to keep it.

The Play constructor resets EngineLoop, registers the scenes, hooks the log and starts the shell at a scene. It does nothing about saved data. SaveManager reads save.json from Application.persistentDataPath in Awake and writes it back on Save, and it saves a fresh Guid the first time. So whatever one test writes survives into the next, and tests come to depend on the order they run in. They would also write into whatever directory persistentDataPath resolves to by default, which probably is not one the tests should touch.

I am pointing persistentDataPath at a fixed folder under the system temp path through the UNITY_PERSISTENT_DATA_PATH environment variable. I expect the engine host reads that variable; I still need to check it does and that it reads it after the constructor sets it. Before each test I delete the folder unless keepSave is passed. The delete has to run before shell.Start, because for any scene but Boot shell.Start makes the Managers prefab, and so SaveManager loads as it does so. keepSave lets a second Play check that a value written by an earlier one survives. Tests should pin that a fresh Play starts with zero coins and a new Guid, and that keepSave keeps them.